Game logic in several forms is written against constants whose names have nothing to do with what they are used for. TITLE_HEIGHT indexes an event counter, sets a job threshold and selects a form mode. TYPE_TEST2 and TYPE_SAVE_MENU pick form modes, a soft-label key, a config slot, an event id, a debug limit and a name-length limit. This misleads readers, and a change to a layout constant could quietly break gameplay. The logic should use its own plain values, written the same way as the neighbouring mode checks against 13, 15 or 23, and behave exactly as it does now.

In this file the crafting success path reads, resets and increments GameForm.EventCall[TITLE_HEIGHT] as a failure counter that grants a bonus success once buf_seikakuritu is at least 87. The bill branch switches GameForm.ModeForm to TYPE_TEST2 and loads that form. The job check compares buf_sum against TYPE_SAVE_MENU for job point 3 and against TITLE_HEIGHT for job point 4. None of these uses is about a title's height, a test type or a save menu. They are an event slot, a form mode and two thresholds that happen to share a number with those names. Other code already writes sibling modes as bare integers such as 13, 14, 15, 18, 19 and 23, so writing these as literals matches the existing style. Adding more semantic constants would mean naming every mode at once, which is a larger job than this one.

I will write EventCall[16], ModeForm 11, and thresholds 12 and 16. This only holds if the constants currently evaluate to exactly those numbers, so I have to confirm their definitions before replacing anything. If any value differs, the change would alter behaviour rather than clarify it. I also need the same replacement everywhere else the borrowed names stand in for game values, or form 11, 12 and 16 handling will split across files. That covers the ModeForm dispatch in the key handlers, the draw and menu exclusion checks, the IsPushSoftLabel and sysSave_.ints lookups, the debug DebugHumanFire wrap, the AddEvent id, the MainPanel limit and the TownRank check. Any real layout use of TITLE_HEIGHT should stay untouched.

A test should confirm that nothing changed. The 87 threshold should still be gated by EventCall[16], and that counter should clear on success and grow on failure. The item bill branch should still open form 11. Job points 3 and 4 should still switch buf_mode at sums below 12 and 16 respectively.